The native grid wrapper exposes its raw pointer under several names. This code calls `GetHandle()`, while other callers use `GetGrid()` or an unclear `c()`. Anyone reading the wrappers has to work out that these all return the same thing. Callers should reach the native pointer through one consistently named accessor, so the interop code is easier to follow and change.

In `LinkCollection`, `SurfaceCount()` adds `SurfaceTableOffset` to the pointer from `_grid.NativeSystem.GetHandle()`. It reads two ints there and returns their difference shifted right by 2. Both enumeration loops, the first pass and the one that resumes from `_surfaceIndex`, pass that same pointer to `Module1.GetGridSurface` for each index. The name "handle" hides that it is a raw pointer used for arithmetic. Other files fetch the same value through `GetGrid()` or `c()`. I am settling on `GetPointer()` everywhere, because that is what every caller actually does with the value.

This is purely a rename. The offset math, the loop that re-reads the count on each pass, and the null and dimension checks stay exactly as they are. Every caller has to move together: `PatchEnumerable`, `NativeGridHandle3`, `GridMerger2`, `PartitionWriter`, `ColumnWriter`, `GridSampler` and probably more. Any leftover caller of an old name will show up as a compile error. No new test is needed. Existing enumeration tests should return the same surface counts and the same items as before.